The high-scores screen no longer builds against the updated engine and game-object libraries. Several things changed underneath it. The font and sound name structs now need their second argument. The quad render pass constant has moved to the renderer class. The trigger buttons have been renamed. The screen should compile again and behave as before: same background, same score sound, and any face button or trigger still dismisses it.

The high-scores component sets up a sprite shader for its background and a sound for scoring. It builds its font and sound names with the one-argument EntityNameStruct constructor. It takes its render pass from RenderController3D.QuadRenderPass_NoAlpha0. Its input handler marks the screen finished on B, X, Y and the two triggers. All three of these now fail after the library update. The sibling components show the new shapes. EntityNameStruct calls that had no path now pass null as the second argument. The quad pass constant lives on EvteLor.Rendering.MadRenderer. MadButtons spells the triggers RightTrigger and LeftTrigger, and the shoulders are renamed the same way. The numeric values 8 and 9 stay the same.

I'll mirror those same choices here rather than write local aliases or helper constructors. That keeps every component consistent. Passing null keeps the old "no sub-path" meaning for the font and the score sound. Because the trigger values are unchanged, the switch still maps the same hardware buttons. The Invalid value the enum now carries does not reach this switch's finishing cases, so it probably needs no handling here. Tests, or at least a manual check, should confirm three things: the project compiles, the background texture and font still load, and pressing a face button or either trigger still ends the screen.